The asset upload page saves any file a user posts into a folder under the web root, whatever its extension. That includes .aspx pages and .config files, which the server then treats as its own. Uploads of page, handler, service or configuration file types should be refused with an error. Ordinary assets should still be accepted.

Right now the handler takes the posted file's name through System.IO.Path.GetFileName. It checks whether the target directory exists, creates it if needed, and saves the file. Nothing looks at the extension, so a file like note.aspx lands under the web root where the server would compile and run it. I'll keep a fixed list of extensions the server treats as executable or configuration: the ASP.NET page, handler and service types, .config, classic ASP, server-side includes and Razor views. I'll reject the name right after GetFileName, before any directory work, by throwing ArgumentException. The surrounding error path probably turns that into the "Error saving" output. I'm checking against a list of blocked types rather than a list of allowed ones because the page doesn't define which asset types are valid. The extension is lower-cased first so case changes can't slip past. Trailing dots and spaces are trimmed too, since Windows drops them when saving, which would otherwise turn "x.aspx." back into an .aspx file.

The existing asset test should now also upload note.aspx. It should assert that the output shows the "Error saving" message and that the saved counter still moves on to 2. The earlier .txt upload should keep succeeding. I still need to confirm that the catch block sets txtSaved that way.